Nearly every MainForm test opens the form through the test helper and then clicks "Extract" by hand as its next step. That repeated line clutters the tests and hides what each one checks. Tests should get a form that has already extracted, so the step is not repeated everywhere.

Right now the UI test helper `ShowMainForm` sets the `GlobalVariables` options, turns `AutoExtract` off, creates and shows a `MainForm`, and returns it. Almost every caller then runs `Ui.Find<Button>(form, "Extract").PerformClick()` right away. This file does it in a settings test and in `ExtractSeveral`. The save-from-main-form helper, the `Extract` helper, the multi-mailbox test and the Outlook-not-reachable test do the same. I could add a second helper that wraps `ShowMainForm`. But since no caller uses the form without extracting, I would rather have one helper, renamed to `ExtractInMainForm`, that clicks Extract itself and has an updated summary.

Every call site has to change: the manual first click goes, and `ExtractSeveral` reduces to a single return. One test clicks Extract twice on purpose so that a second extraction replaces the first list. There I keep one explicit click and add a comment so it does not look redundant. The Outlook-not-found test still clicks again under `Ui.Run` after clearing the mailbox. The assertions stay the same, so the suite should pass unchanged.